The settings screen wants to hide its save-layout button when a panel's layout is locked, and the report panel's OnDetachedChanged handler reads whether the panel floats in its own window. The panel base class currently offers neither under the names those callers use, so both should be available.

The panel base class already keeps dock state in Locked, which CanClose reads, and in IsDetached. It also has a habit of exposing existing state under the names that particular panels read. For example, zjc maps onto isHotkeyTarget and linkGroup maps onto linkColor. The settings screen needs a public way to ask whether the layout is locked. The report panel's OnDetachedChanged reads m_detached, which this base class does not provide. Those callers probably fail to build or fall back to wrong behaviour until these names exist.

I'll follow the existing pattern and add thin read-only wrappers instead of new fields, so there is one source of truth. IsLayoutLocked is public and returns Locked. m_detached is protected and returns IsDetached. Neither gets a setter, because callers only read them and writes should keep going through the dock logic. A test should confirm that both follow Locked and IsDetached after they change. The settings screen and report panel code that consumes them still needs checking.